In the video compression routine, the variable holding the audio bit reservation is called `audioKbps`, but it holds 64000 bits per second, not kilobits. The ffmpeg stderr handler's sender parameter also has an unclear name. Both should read truthfully so the budget arithmetic isn't misread. Behaviour must not change.

The compression path turns the target size into bits, divides by the duration, and subtracts an audio reservation to get `vBitsPerSec`. It then clamps that to a floor of 120000. The reservation variable is named `audioKbps`, yet it is set to 64000 when `mi.HasAudio` is true. That is bits per second, which matches the comment and the `-b:a 64k` request. Someone reading the name as kilobits could "fix" the value to 64, which would wreck the budget. I'll rename it `audioBitsPerSec` so it matches `vBitsPerSec`. I'm not changing the value or the unit, because the arithmetic already subtracts bits from bits and is correct.

In the ffmpeg process setup, the `ErrorDataReceived` delegate names its sender `ws`. Its meaning is unclear. `sender` is the conventional name, and nothing in the handler shown uses it, so renaming it is harmless. Both are pure renames with no logic change. Tests only need to confirm that the computed video bitrate is unchanged, both with and without audio and when the 120000 floor applies.